Converting a large order file, with many orders repeated in one response, can fail because the column where order data starts may not fit its current storage. Large inputs should convert fully and report OK, the same as small ones.

StartPtr holds the column where order data is written. It is set once from the first order node and never reset, and every later order, in this file or a later one, restarts writing there. It is declared Int16, so any value above 32767 overflows. The overflow probably surfaces through PrjErr, which leaves DoTheOrderFile returning False, rather than as a clear message. I am widening it to Int32 to match the Int32 counters and indices DoTheOrderFile already uses, instead of adding range checks or clamping. I still need to check every place StartPtr is assigned from or compared with, in case one of them narrows it again.

While here, I am also making DoTheOrderFile Private. It looks like an internal step of the run. I need to confirm nothing outside this module calls it before I narrow it. The name-mode order detection is also being tightened elsewhere so that an end element no longer counts as a new order. A test should generate an order file with many repeated order copies, run it in its own process, and check both that the status is OK and that no template values appear in the output rows.